While the jack-in countdown runs, the ten- and five-second warnings restart every frame once their mark passes, so they stutter instead of playing through. Finishing a puzzle can also be handled more than once. Each warning should be heard cleanly, and each completion counted once.

Below 10 seconds, the countdown loop calls _tenSecondWarning.Play() on every frame, and below 5 seconds it does the same with _fiveSecondWarning. The existing comment already says this. Each call restarts the clip, so the player only hears its first moment repeated. I'll start each warning only when its source is not already playing, using isPlaying. Playing just once would be the other option, but that needs extra flags per warning. The isPlaying guard also means the clip starts again after it ends while still under its mark. I take that as intended, since it keeps the warning audible.

In OnPuzzleCompleted, I'll stop subscribing the next puzzle's PuzzleCompleted right after starting FinishPuzzleThenStartNewOne. The coroutine probably hooks the next puzzle up itself when it starts it, so the handler would run twice per completion. That still needs a check in the coroutine before I rely on it. The Scene test fixture also needs its constructor call updated. The test should confirm that the puzzles complete in turn, each counted once, before control returns to the player.